The close handler in MainForm posts a bare number, 16, to the engine window, and its doc comment also says only "message 16". Readers have to know Win32 numbering to see that this is a close request. The code and comment should name the message so the intent is obvious.

In MainForm_FormClosing, the handler asks the help viewer to close its window. Then, if eRyMainHwnd is nonzero, it calls eRyImport.PostMessage with the literal 16 and zero parameters. Message 16 is WM_CLOSE, but neither the call nor the summary says so. The copy-data sender has the same problem with 74, which is WM_COPYDATA, and I'm renaming that one at the same time. The fix is naming only: the numeric value, the nonzero-handle guard, and the fire-and-forget PostMessage all stay as they are.

For the name I'll use Framework.Library.Constant.WM_CLOSE. I need to confirm it is defined as 16 and has a type PostMessage accepts without a cast. The copy-data site instead casts Framework.Utility.IMsg.WM_COPYDATA to int, so WM_CLOSE probably lives somewhere else. A local const would add yet another copy of the value. A test, if one is worth writing, only needs to check that the constant equals 16. Behaviour is otherwise unchanged, and the engine still receives nothing when its window was never found.